This window no longer fits the current drive class and user-authority library. The check that shows the "all" radio option to senior engineers (高级工程师) and above has to use the user types from DriveProUserAuthority. Where the window reads monitor items 2 and 208 and splits them into a high byte and a low byte, it must use the raw register word, not the scaled display value. The window should build again and decide each drive's state from the actual bits the drive reports, both for the selected drive and for the whole list of drives.

Today the window decides whether radAll is visible by comparing the logged-in user's UserType against Authority.UserTypes.高级工程师. In four places it awaits a Monitor(MON_CODE.NONE, 1, Nums, false) call and then takes Data.Mon[2] or Data.Mon[208]. Two of those places use the single _cdx, and two sit in the loop over mainWin.lsCDX[i]. Each one splits Value into byteHi (shift right 8, mask 0xFF) and byteLo (mask 0xFF), then branches on byteLo == 0x01. The other files point to the cause. User types now live in DriveProUserAuthority, and the main window compares against DriveProUserAuthority.USERTYPE. The drive code reads monitor bits through OriginalValue, for example the GetBit calls on Mon[20] and monitor 18. The tests also show MonitorData carrying a ValueFactor. So Value is probably the scaled engineering value and OriginalValue the raw word. Shifting and masking only make sense on the raw word, and a scaled or floating Value probably does not even compile with >>.

I qualify the authority reference fully as DriveProUserAuthority.Authority.UserTypes and also add the namespace import. The file already imports DorveDor.Enums statically, and a bare Authority could become ambiguous or resolve to the wrong type. Full qualification makes the intent plain on the one line that matters. The import probably serves any other references in the file, but I still need to check whether anything else there uses the old Global or enum names. The >= comparison itself stays, so senior engineers and higher still see radAll.

For the byte split I switch each of the four reads to OriginalValue and leave the rest of the logic alone. The Byte casts, the 0xFF masks and the byteLo == 0x01 test stay. I considered converting Value back to an integer, but a scaled value with a factor of, say, 0.1 would no longer hold the register bits. The raw field is the honest source. One thing to keep in mind is that these reads index Mon by list position, 2 and 208, while other code finds monitor items by Number. If the list order ever stops matching the item numbers, these reads silently pick the wrong item. That is worth a look, but it is not something to change here. The per-drive loop must use lsCDX[i] both for the Monitor call and for the read, which it already does.

The other call sites that changed with the drive class, such as SearchAppointPortDorveDor now taking explicit arguments and ServoCommand calls losing their named parameters, are handled in their own files. A test should pin down the byte split on a raw value. Using the bare drive helper, give OriginalValue a word with low byte 0x01 and a nonzero high byte and a ValueFactor other than 1. The test should then check that byteLo is read as 0x01 and byteHi matches, no matter what Value shows.